Code outside these union-style action classes has to match on raw integer tag numbers, such as 10 or 11 for cancelling or finishing fingerprint capture. That is fragile and hard to read. Each case of the action types should be reachable through a named public constant.

DLCaptureFingerprintsAction stores a case number from 0 to 11 in declaration order. Equality, hashing and every IsX property depend on that number matching the subclass that set it. Callers who want to switch on the tag have no names to use, so they write literals. A nested public static class Tags with const ints fixes this: the values can be used in switch cases and cost nothing at runtime. An enum would make callers cast the tag, and new IsX properties would not help in switch statements.

I am only naming the cases callers actually need here: Navigate = 0, CancelFingerprintsCapture = 10 and FingerprintsCaptured = 11. The sibling action types get the same treatment. The values must exactly match what each subclass constructor passes, because renumbering breaks hashes. A test should build each named case and assert that its Tag equals the constant.